The double-angle cross section reports Ix, Iy and Iz far too small whenever its geometric properties are computed rather than supplied by the user. Each angle's distance-squared term is scaled by a thickness or a height instead of the angle's cross-sectional area, so the parallel-axis contribution is wrong. Section stiffness should follow the standard parallel-axis result so analysis results can be trusted.

When _UsesGeometricPropertyFlag is false, the code builds the compound inertias from two angles. For Ix and Iz it squares the offset (_ArMesafeX + _Angel.Height / 4) and multiplies by _Angel.Thickness. For Iy it squares (_ArMesafeY / 2 + _Angel.Width / 2 - _Angel.LocalCoordinateCenter.X) and multiplies by _Angel.Height. Each result is doubled, then the angle's own Alpha or Ibeta is added twice. By the parallel-axis theorem the transfer term is area times distance squared. A length times a squared distance has units of length cubed, while Alpha and Ibeta are length to the fourth, so the sum is dimensionally inconsistent and wrong in magnitude. The fix is to put _Angel.Area in place of the thickness and height factors in all three formulas. _Cross.A already uses _Angel.Area * 2, so this makes the inertias consistent with it.

I am only replacing the multiplier, not the offset expressions. The comment says only _ArMesafeX enters Ix, Iz, Ay and Az, and I leave that intact. Ay, Az and the shear coefficient are unchanged here. Whether the Height / 4 offset and the centroid term are themselves right probably deserves a separate look. A test should check a known angle at a nonzero spacing and expect Ix = 2·(Alpha + A·d²), with d the X offset term. It should also check Iy against the analogous Ibeta formula with the Y offset.